Several constructors and one virtual method in the structural results code use parameter names that say nothing, or that mislead: a and b, mb for the analysis model, and resIndex and elemIndex on GetResultsByIndex. The node reaction override of that method names the same two arguments uID and uni and uses them as a model handle and a combination offset. Readers cannot tell what to pass. The parameter names should describe what each argument actually is, and the base method and its overrides should agree. Behaviour must stay exactly the same.

ResultEntry takes (a, b) and stores them as Name and Description. ElementResult takes a and stores it as ElementId. ResultSample takes (a, b) and stores them as Position and Values. The name in each case only shows up by reading the body. The ResultsExtract constructors and every derived extractor constructor call the StructureAnalysisModel mb, which the ResultsExtract constructors then assign straight to Model. None of this is wrong, but every call site forces a jump into the body to see what goes where.

GetResultsByIndex is worse, because its names are misleading and not just terse. The base signature says (resIndex, elemIndex), which suggests a result index and an element index. In ResultsExtractNodeReactionM, the first argument is passed to St7.St7GetNodeResult as the model handle. The second is added to CaseId to form the solver case number, and only when IsCombination is set. So the first argument is a model id and the second is a combination offset. I will name them modelId and combinationOffset on the base method and on that override, and update the comment that explains the case number calculation so it refers to combinationOffset. I am keeping plain parameter renames rather than wrapping the pair in a small struct. A struct would change the virtual signature for every override and for every caller.

The other renames are mechanical: model in place of mb across the ResultsExtract, 1d, 2d, node displacement and reaction constructors, and descriptive names for the small data classes. A local list in the 1D force extractor called a becomes results, since it collects the returned ResultSet1dElements. C# allows named arguments, so I still need to search the rest of the project for any caller that passes mb:, a:, resIndex: or similar by name. Such a call would stop compiling, and I should also look at any other overrides of GetResultsByIndex that are not in front of me.

No logic changes. Assignments, the caseNo expression and the St7 calls stay the same apart from the identifier names. A useful check is a build with no new errors, plus an existing reaction-moment extraction for one load case and one combination that gives identical output before and after.